The two velocity methods in TrajectoryCalculator are harder to read than they need to be. The vertical offset to the target goes through two locals, lhY and vyDist, which only copy each other and don't say what they hold. Please give that value one clearly named local in both overloads. The computed velocities must not change. This tidy-up belongs with similar small cleanups elsewhere in the codebase.

Both overloads split the offset lh into a flat part and a vertical part. They store lh.y in lhY, then copy it again into vyDist, and use vyDist only in the velocityY formula. The extra copy adds nothing, and neither name says that it is the height difference to the target. I'll collapse both into a single local, heightDiff, and use it directly in velocityY. I'll also update the explanatory comment in the first overload so it names the new variable. This is a rename plus dropping a redundant alias, not a change to the math. It leaves horTime, lhDist, the gravity sources and the zero-distance issue in the second overload alone, so that case still divides by zero and stays as the comment already describes.

Nothing else should need to change, since both locals are method-scoped. A test only has to check that both overloads return the same vectors as before for a few offsets. One case is level ground, matching the comment's example: dy 0, t 1 s, g 9.81 gives a vertical speed of 4.905. The other cases should be a raised target and a lowered target.